In the ticket preview forms, when I step to another ticket with the previous/next arrows and then print, the print is counted against the ticket the form was first opened with. The print and its count should go to the ticket currently on screen.

Today the print handler calls yulan.dayin with morenbangdan, this.liushuihao and this.dayincishus. Those two fields are set only in the constructor. The previous/next navigation refills the display from a data reader in tianchongemp, setting rr.dayincishu to the stored count plus one, but it leaves liushuihao and dayincishus as they were. So after navigating, the count goes to the original ticket. The simplest fix is to update both fields in tianchongemp from the same reader row: the ticket number from column 1 and the raw stored count from column 35, not the displayed plus-one value, because dayin expects the stored count. Recomputing at print time would mean another query, and the reader is already there.

The second preview form has the same pattern in its fill routine and its button2 handler, so I fix it the same way and update the comments. A test should open the preview, step to the next ticket, and press button2. The count for the shown ticket should rise to 1 and the first ticket's count should stay 0. The PDF helper probably needs to wait for output containing a marker, rather than taking the first file it finds.